When contacts are imported or synced, birthday and anniversary entries become recurring all-day appointments. If the user has no unlocked event calendar, for example because all calendars are locked or none exist, these appointments get no owning calendar and are effectively lost or unusable. Birthdays and anniversaries should always land in a usable calendar, and one should be made automatically if needed.

Right now, both the birthday and anniversary branches build an all-day Appointment spanning midnight to 23:59:59 and set its Owner to m_mainForm.DefaultUnlockedEventCalendar. That property can presumably return null when there is no unlocked event calendar. The appointment is then created with a null Owner, which probably means it never shows up anywhere and may cause trouble later where code expects an owner. The fix I want is local to where each appointment gets its owner. If DefaultUnlockedEventCalendar is null, I fall back to m_mainForm.CreateNewCalendar with the localized "CALENDAR" name, an empty description and the same flag arguments in both places. Using the null-coalescing operator keeps the normal path unchanged.

One edge case needs checking. If several contacts are processed in one run, the first fallback creates a calendar. After that, DefaultUnlockedEventCalendar should probably return it, so we don't create duplicates. Whether it does depends on CreateNewCalendar's flags and still needs a look. A test should import two contacts with birthdays and anniversaries while no unlocked calendar exists, and confirm that every appointment has a non-null owner and that exactly one new calendar appears.